Clicking FirBtn or SecBtn in UIC_33_GetTreasure first removes and then re-adds the 42294 listener before each lottery request. The removal call looks redundant, and we want each click to register the response listener once.

Right now both the "FirBtn" and "SecBtn" cases call removeEventListener(42294, ServerLotteryPlayrespInfo) and then addEventListener with the same handler. After that they build a LotteryReq from listBtn[0] or listBtn[1] and send it. I want to drop the removal and keep only the add. That only holds up if ServerLotteryPlayrespInfo is never left registered between clicks. Either addEventListener in NetMessageDispather ignores a handler that is already registered, or the handler probably unregisters itself when the 42294 response arrives. I still need to check both in the dispatcher and in ServerLotteryPlayrespInfo before relying on either.

Edge cases worth checking are two fast clicks before the first response comes back, and clicking FirBtn and then SecBtn. In either, a stacked registration would make one response run the handler twice. The window's close or cleanup path probably also needs a look, to see whether it removes the 42294 listener. A test should click a button twice, deliver a single 42294 response, and assert that ServerLotteryPlayrespInfo runs exactly once.